The CSS settings class exposes its members through extra internal aliases with unreadable names, such as wrappers for the scrollbar colors and the selector-text builder. This makes call sites hard to follow. Callers should use the real, descriptive members directly, and the opaque aliases should be gone.

The class has internal properties l11111IIl1 and l11111IIlI that only return ScrollbarBorderColor and ScrollbarFillColor. It also has a method l111I1Ill1 that only calls BuildSelectorText. They add no behaviour, and their names are unclear, so every caller that goes through them hides what it actually reads. I prefer deleting the aliases to renaming them, because the real members already exist and have good names. A second layer would just duplicate them.

The callers have to switch over. The Register override that emits the style block now calls control.ServerSettings.Css.BuildSelectorText() directly. Other references to the two color aliases probably live in other files and still need a look. Since the wrappers are pure pass-throughs, output is unchanged. A test should pin that the emitted style block and the scrollbar colors match what they were before the aliases were removed, and the project must still build.